When the cloud root URL is configured with an https:// scheme, the code that prefixes "http://" to scheme-less URLs wrongly prefixes it again and produces a broken address. HTTPS endpoints should be accepted as given. Failed internal requests currently return null without a trace, which makes these connection problems hard to diagnose, so those failures should be logged.

Right now the remote client normalizes cloudRootUrl by checking only whether it starts with "http://". If it does not, "http://" is prepended. So a configured "https://…" value becomes "http://https://…", and every request built from it fails. The fix is to treat either scheme as already present and prepend "http://" only when neither is there. I'm not reworking the rest of the normalization into full URI parsing, because the bare-host default and the existing prefixing still work for the common cases. The settings model that builds the cloud API address has the same http-only assumption, so it also needs to pass https values through, with a trailing slash kept consistent.

Separately, the catch block in the inner request formats Resources.InnerRequest_Exception with the uri and message but then discards it and returns null. That is why these failures have been silent. I'll pass it to LogHelper.LogError, wrapping the original exception so the stack trace survives. A test should check that https roots stay unchanged, that bare hosts still gain "http://", and that http roots are untouched.